The participation status enum Teilnahmestatus is being reduced to one consistent set of German member names, such as Aktiv, Inaktiv, Evaluiert, Beendet and Abgebrochen. This file's exit-import handling still assigns the old members regulaererAustrittNachAbschluss and aussetitgVrzueg, so it no longer fits the enum. After the switch, an exit whose ending is regular, whose goal was met early, or whose goal was reached should be recorded as finished. Every other exit should be recorded as aborted. The mapping logic itself should stay as it is; only the status values change.

Three methods in this file handle an emaw exit record (austritt) and work out a Teilnahmestatus in a local qvStati. Each uses the same chain of checks. BeendigungTyp.regulaer and vorzeitigMassnahmezielvorzeitigerreicht both give regulaererAustrittNachAbschluss. Any other ending gives aussetitgVrzueg. A zielerreicht of BooleanStringTyp.J then overrides the result back to regulaererAustrittNachAbschluss. In the last of the three methods the result is written with qv.Status = Convert.ToInt32(qvStati). The other two also compute qvStati, and the exam entries they add follow.

The reason for the change is the enum consolidation in Raldero.Types.Enums.Teilnahmestatus. Elsewhere, Active and Angemeldet become Aktiv, Unterbrochen and NichtAngetreten become Inaktiv, and ENDED becomes Beendet. The two members this file uses are probably being retired in the same way, so the file has to move to the new names. A regular completion is plainly "ended", so Beendet is the natural target for regulaererAustrittNachAbschluss. aussetitgVrzueg, an early, irregular exit, corresponds to Abgebrochen, which already sits in the enum and is listed among the selectable statuses in the documentation dialog.

I am deliberately not reworking the if/else chain into a switch or a shared helper, even though the same eight lines appear three times here and similar logic exists in a sibling file. This step is a rename. Mixing in a restructure would make it harder to confirm that the mapping is unchanged. I also leave the order of checks alone, so the zielerreicht override still wins over an early ending.

There is an edge case with the fallback. Any unknown or future BeendigungTyp falls into the else branch and becomes Abgebrochen, exactly as it became aussetitgVrzueg before. The sibling file's exit handling falls back to INACTIVE_ENDED instead, and that is not touched by this rename. Whether the two fallbacks should match is a separate question I won't settle here. The bigger concern is persistence. The status goes into the database as an integer, so if Beendet or Abgebrochen have different numeric values than the members they replace, rows imported earlier will read differently. I need to check the enum's underlying values and whether a data migration accompanies the consolidation. Any reports or filters that compare against the old integers probably need a look too.

Beyond this file, every other reference to regulaererAustrittNachAbschluss and aussetitgVrzueg in the solution has to move as well, or the build breaks once the old members are gone. The other touched files take care of Angemeldet, NichtAngetreten, Active, Unterbrochen and ENDED. A full search for the old names is worthwhile, including comments and any string-based lookups of enum names.

Tests should cover each of the three methods. A regular ending yields Beendet. A vorzeitigMassnahmezielvorzeitigerreicht ending yields Beendet. Any other ending with zielerreicht not J yields Abgebrochen. Any other ending with zielerreicht J yields Beendet. For the method that sets qv.Status, a test should assert the stored integer equals Convert.ToInt32 of the expected member. Existing assertions on the exam entries these methods add should pass unchanged, which confirms the rename touched nothing else.